The image-download endpoint and a few other controller actions quietly swallow exceptions. When that happens, callers get an empty or null response, or, in one case, a misleading 401 Unauthorized, instead of a real error. An unknown image id crashes inside the try block and comes back as nothing useful. Failures should surface honestly: a missing image should return 404, real faults should propagate as server errors, and database contexts should be released properly.

Right now the image action creates a TALRATOEntities context and never disposes it. It takes FirstOrDefault from Mob_SP_Select_Image and then reads Image_Content directly. If no row matches, that throws a NullReferenceException, which the empty catch (Exception ex) swallows, so the method returns whatever result still holds, probably null. Another action catches exx, logs it, and returns Unauthorized with the exception message. That mislabels server faults as auth failures and leaks internal text to the client. A third method has the same empty catch and returns Ret regardless.

I'll wrap the context in a using block so it gets disposed. I'll check for a null result and return NotFound explicitly, because a missing id is an expected outcome, not a fault. In the catches I'll use a bare throw so the stack trace is preserved and Web API turns the exception into a 500. I'm keeping log.Error before the rethrow. Empty catches that rethrow are a bit odd, but I'd rather keep the try structure minimal than restructure these methods now. The ex variables stay unused, which is harmless. Callers that depended on the 401 or on null responses probably need a look. Tests should pin down that an unknown ImageId gives 404, a valid one gives 200 with the bytes, and a data-layer failure no longer yields 401.